The product detail page's load logic works, but its local names make it hard to follow and review. Flags like `_b1` and `_b2` say nothing about what they check. The permission check compares `_level` against `_limit` and redirects using `_suffix`, which hides that this is a user-group test against a product's allowed groups that leads to a limit page. There are also small bits of redundant syntax. The code should read clearly in line with the matching cleanup in the other list pages, and page behaviour must not change at all.

Today the page reads `FileName` and `Id` from the query string and checks each against a regex. It keeps the results in `_b1` and `_b2` and only goes on when both are true. It builds a `DbFactory` called `db`, takes the driver from it and reads `LimitGruop` from `productClass`, then stores that value or an empty string in `Session["LimitGroup"]`. Later it prefixes the session `GroupId` with an underscore. It looks for that token, with a trailing underscore, inside the limit group string plus an underscore. If it does not find it, it redirects to `Limit` plus the configured postfix, or to `Limit.aspx` when URL rewriting is off. The logic is fine. The names are the problem. A reader has to trace each variable to learn that `_level` is the user's group and `_suffix` is a whole page name, not a suffix.

So I rename by meaning. The two flags become `_fileNameValid` and `_idValid`. The factory becomes `dbFactory`, which also stops `db` from looking like the connection when `driverdb` is the connection. The group values become `_userGroup` and `_limitGroup`, and the redirect target becomes `_limitPage`. I also drop the `(string)` cast on the `""` literal, since it is already a string. I rename rather than restructure on purpose. I could fold the empty-string branch on `_limitGroup` into one assignment, or reshape the `IndexOf` test. But this task is meant to carry no change in behaviour, and the sibling pages get only the same kind of renaming and dropping of redundant syntax. The column name `LimitGruop` is odd, but it is part of the query text, so I leave it as it is.

The edge case is consistency. Every later use of `db`, `_level`, `_limit` and `_suffix` in the method must move to the new name. I also have to check that none of the new names clash with a field or another local further down, especially `dbFactory`, which other pages use as a local name too. The `driverdb.Close()` before `Response.Redirect` stays where it is.

A test or manual check should confirm the same outcomes as before. An invalid `FileName` or `Id` skips the block. A missing limit row leaves `Session["LimitGroup"]` empty. A user whose group is absent from the limit string is sent to the limit page in both URL-rewriting modes. A user whose group is present sees the product.